When a pet is bought in the pet shop, the player gets it at the level of a freshly created model rather than at the level recorded in the offer. Offers are priced at the hero's level when the shop opens, so a bought pet should arrive at that level.

Today ShopMediator reads only the id from the pet JSON in the offer's code. It builds a model through PetManager.CreatePetModel and passes that model's level to AddPet. The level stored in the offer is ignored, so the pet comes out at whatever level a fresh model has. I'll keep CreatePetModel for the id, parse the PetVO once, and pass its level to AddPet. That keeps the pet's level tied to what the player saw and paid for.

The existing PetShop test can't catch this yet, because the offer's level probably equals a fresh model's. Before clicking the shop button I'll press "key T", which probably raises the hero's level, so the offer carries a level other than 1. I'll pull that level out of ShopItemCode with a regex. The test should pin down that this level is not "1", and that the saved entry for the new PetIndex contains "level":<that value>. The gold and mission-level checks stay as they are.